Creating or updating an outpost team breaks because the code casts `GameMgr.Data` to `PersistentDataManager` and stores leader data as `LoginData`. `GameMgr.Data` holds a `GlobalData`. Team setup needs to work against the data object the game actually loads.

`CreateTeam` and the method just below it both read `GameMgr.Data as PersistentDataManager`. They then store `dm.leaderData.GetCurData()` in a `LoginData` local. `GameMgr` loads `Data` with `GlobalData.Load()`, so that cast probably yields null, or does not build at all, and `dm.leaderData` then fails. The declared `LoginData` type probably does not match what `GetCurData` returns either; elsewhere the same call was written as returning `GameMasterData`. As far as I can tell, `myLoginData` is never read in these methods, but I still need to confirm that.

I could fix the local's type, but a value nothing uses isn't worth keeping. So I use `GameMgr.Data` as a `GlobalData` and keep the bare `GetCurData()` call, so any work it does still happens. The same pattern needs fixing in the other scene and UI code that repeats it. A test should create a team for a unit with an outpost and check that it runs without throwing. It should also check that outposts sharing `teamLeaderId` end up in one team.